The desktop editor window still talks to the embedded page through the old `mstrApp` name, and its Save and Save As dialogs still offer and default to `.mstr` files. The page now exposes its command entry point as `evrelorApp`, and documents are opened as `.evrelor` files. So commands from the host (undo reset, import, create or add dataset, save, save-and-close, and success/failure follow-ups) probably never reach the page, and saved files end up with an extension that Open does not read. Host commands should reach the page again, and saving should produce `.evrelor` files.

Every call this window makes into the page goes through `webBrowser.ExecuteScriptAsync` with a literal script of the form `mstrApp.executeCommand(...)`. There are two kinds. Some are fixed strings: `resetUndoStack` after a successful save, `importFile`, `createDataset`, `addDataset`, and the four save variants. The save variants are `saveAndClose` with true or false, `save` and `dSave`. The others are built with `string.Format` from the engine's result array. They take the success command from `result[1]` or the failure command from `result[2]`, and pass `result[3]` as the argument, but only when that command name is non-empty. The page now names its global `evrelorApp`, and the tests look for `evrelorApp.executeCommand(...)` in the recorded scripts. So each of these calls probably does nothing in the page, and nothing on the host side reports the failure.

The second problem is in the two Save As paths. Both build a `SaveFileDialog` with the filter `"CallaVia Files (*.mstr)|*.mstr"` and a default `FileName` of the document name plus `.mstr`. Open reads `.evrelor` files, and the engine request is `saveToEVRELOR`. A document saved from this window therefore gets a name that the rest of the app no longer treats as a document. When the user types a bare name, the dialog appends the extension from the filter, which is also `.mstr` today.

The fix is a consistent rename inside this file. Every `mstrApp.` prefix in the scripts becomes `evrelorApp.`. The filter and default filename in both dialog setups change to `.evrelor`, and the nearby comments describing the default folder and local format are brought along so they do not mislead. I considered a shared constant for the script prefix and the extension. Every occurrence is a plain literal, though, and a direct rename keeps the change easy to check against the page. I am leaving `controller.GetMSTRPath` alone: it belongs to the controller's interface, not to the page or the file format, and renaming it would reach into other code.

There are a few edge cases. The formatted follow-up commands must keep their two-argument shape, with the quoted name and quoted `result[3]`. A test should expect `evrelorApp.executeCommand("done", "")` exactly, including the empty second argument. The skip for empty command names stays as it is, so an empty success command still sends nothing. The `saveAndClose` calls pass an unquoted boolean, and that must not change. For the dialog, the extension only appears on a typed bare name because the filter supplies it. That is the path the tests exercise, so the filter text matters as much as the default `FileName`.

Other parts need a look too. Any other host file that builds `mstrApp` scripts, or that filters on `.mstr` when opening, probably needs the same treatment, and the tests around Open and recent files should confirm that. The test harness also needs its own home directory per editor instance, disposed at teardown, so saved files do not leak between runs.

The tests should pin down several things. After a SaveAs driven through the engine, the page must receive `evrelorApp.executeCommand("done", "")` and also `evrelorApp.executeCommand("resetUndoStack")`. The menu and keyboard save paths must emit `dSave` and `save` under the new prefix. A save where the user types a path without an extension must reach `saveToEVRELOR` with that path plus `.evrelor`, both from the direct save and from the close prompt. A separate check should make sure that with two windows open, a load request made from one window is answered only in that window.